When the watched process can't be waited on, for example a Process object that was never started, the watcher never reports that it has ended and the callstack capture it began keeps running. Watching should end cleanly: termination signalled and capture stopped.

WatchLoop calls callstackCapturer.StartCapture and performanceMonitorServer.StartListening, then builds a WaitHandleWrapper from watchProcess.Handle. All of that happens before the try block. For an unstarted Process, reading Handle throws, so the exception escapes before the try. The cleanup there never runs. That cleanup probably stops the capturer and signals IsTerminated, though I still need to check it. The result is that the capturer is left running and anyone waiting on IsTerminated hangs.

I'll move the setup inside the try, keeping the handle order and its priority comment the same. That way any failure in setup, including failures in StartCapture or StartListening, goes through the same teardown. Catching around Handle alone would miss those other failures. I need to confirm the teardown tolerates a capture or server that never fully started. The test should build a Watcher on a new Process with a recording capturer and call StartWatching. It should then assert that IsTerminated is signalled within 10000 ms and that the capturer reports it was stopped.